The curve file windows (the curve download list, the second-curve window and the Open File dialog) fill their detail columns from a background thread that writes straight into the grid, so cells are written off the window's thread. Expanding My Computer, collapsing it and expanding it again lists each drive's subfolders twice. And if I pick a curve whose parameter file fails validation and then press Exit, the previous curve is not restored. I want the grids filled safely on their own thread, no duplicate folders in the tree, and Exit to bring back the last good curve.

Today each of the three listing windows starts a ReadFile thread from Load. That thread runs FileDetail, which walks the grid rows, reads each file's header and writes the detail cells. All of that happens on the worker, so the grid is touched from a thread that does not own it. It only works by luck. In the curve download window, FileDetail also ends with a ReadFile.Abort() whose comment assumes it may be running on the worker itself.

I want to keep the point of the worker, which is that Load returns before any file has been read, so I don't want to call FileDetail directly from Load. The smallest change that keeps this is for FileDetail to check FileListView.InvokeRequired and, if it is true, Invoke itself on the UI thread and return. The worker then just hands the pass over and waits. The Application.DoEvents between files still lets the grid repaint, now always from the UI thread. The Abort at the end now runs on the UI thread and ends the worker while it is still blocked in Invoke, or does nothing if it has already finished. I'll rewrite the comments that describe the pass as running off the UI thread, and the note that the picked-folder path is different, since that path now differs only in calling FileDetail without the worker. I should still check how the Open, SPC, Exit and double-click handlers abort a worker that is waiting inside Invoke. Probably that is harmless, but it needs a look.

The duplicate folders come from the BeforeExpand handlers in OpenFile and the second-curve window. Expanding a node loads the subfolders of each child one level ahead, so the children get an expand mark. On the second expand, the children that already hold subfolders get them added again. I'll skip any child whose Nodes.Count is already nonzero. Clearing and reloading would also work, but it would throw away deeper expansion state. The cost is that a folder with no subfolders gets scanned again on every expand, and that is cheap.

The Exit problem is in the open handler of the curve download window. It sets Pub.strOldprogammeName and Pub.strOldFileName before the file is validated, so a rejected curve becomes the one Exit restores. I'll move those assignments so they only happen once validation passes. Saving the folder before validation stays as it is, so a rejected file still updates LastFile.las. Both the Open button and the double-click path go through this, so both need covering.

For tests, the rejected-curve test writes RunA and RunB and breaks RunB's parameter file by removing its ReportSet line. It selects RunB, closes the wrong-format message when it appears, opens the file by BOpen or by double-click (a Theory over both), then presses Bquit. After that it checks that the channel data, Pub.strFileName and the chart caption are all back on RunA.

The grid test subscribes to CellValueChanged, records the thread id of each write and asserts every id is the test's thread. It also reads column 4 for RunA.tesd and expects "Oven", so the header really was read. The tree test expands, collapses and expands ndMyComputer again. It asserts that at least one drive has children and that no drive's child list contains a repeat. I'll write both as shared static generic helpers so the OpenFile tests can reuse them.